The value/label lists behind the crossover and high-pass order drop-downs are declared under many different type names across the processor code, such as StringStrings, ENUMORDER, CrossoverStringList, HpStrings and ValueStringDrop. I want each kind of list to use one shared type, so the code stays consistent and easier to maintain.

In EvsaVioStaticHelpers the static crossoverStringsWoofer field is a StringStrings and hpOrder is an ENUMORDER. Both are built in the static constructor. Per its comment, crossoverStringsWoofer maps each valid woofer crossover frequency to its "Hz" label, taken from GetValidCrossoverRangeWoofer. Elsewhere the same kind of data goes through CrossoverStringList, ValueStringDrop, SubHpOrderList, SpkrHpOrderList and HpStrings. The only difference between these is the name, and that blocks passing a list from one place to another, for example handing hpOrder to SubComboInfo, which now expects GenericSubOrderList.

I am switching these fields to GenericCrossoverList and GenericSubOrderList, which are the types the other processor classes are moving to. I'm not adding yet another alias, because that would keep the split. hpOrder probably holds sub order values, since it is paired with GenericSubOrderList, but I still need to check what the constructor adds to it. Any casts to the old Entry types, and any callers of these fields, also need updating. A test should check that the woofer labels still follow the valid range exactly.